Several role and account tests take shortcuts instead of following the player's own path through the UI. The selling test opens the sell window directly on an item. It never checks that the bag window lists the stacks, that tapping a stack shows its tip with a sell entry, or that confirming the sale sends the whole stack and empties the cell. The title test never opens the title list from the role window. The role window test checks the fight value but not the level or exp text. These tests should walk the real screens so that regressions in those flows are caught.

Today the selling test builds the bag with hand-nested UpdateSelf calls, which are hard to read because of the raw field numbers: sync set 8, bag 1, grids 1. It then calls Show on WndSell with bag.Pack.GetItem(0), presses btnAdd once and OK, and expects MsgSellItem to carry num 2. That covers the sell window, but it skips how a player actually gets there. The player opens the bag from its main city icon, taps a cell, and picks "sell" in the item tip. The alert that follows asks to confirm, and confirming sells the whole stack. None of the bag window, the tip menu or the alert is exercised.

I'll rewrite the test around that path. GearAndGrowthJobsTests already has BagGrid, Sync and Icon helpers. Reusing them keeps the server-side setup readable and avoids copying the nesting again. Icon is private there, so it has to become internal. The bag gets two stacks: 5 of 20006 in grid 0 and 2 potions (20001) in grid 1. I use 20006 as the item sold, probably because a potion does not offer a sell entry in its tip. The test checks that both cell texts show "5" and "2", then taps cell 0. In the tip I find the sell entry by its localized text, LanguageManager.GetWord(1000236), among the active children of menusY. I don't rely on a child index, because which menu entries are active likely depends on the item. If that word ever changes, Assert.NotNull points straight at it. The test then clicks btns/btn2 on WndAlert and expects index 0, item 20006 and num 5. After the reply, a map removal of grid 0 is synced. The test waits for the cell's text to become disabled and checks that NumOf(20006) is 0. Disabled text is how an emptied cell is expected to look, rather than the cell going away.

For titles, the existing sync sends title 1 finished, with no end time. I'll send titles 1 and 3, each finished and each with an end time in field 2. The test waits on title 3, since it is the later entry. Opening the role window needs the fashion in use synced first (data 85), just as the role window test already does. The test then goes from the role head to choseTitleBtn and into WndTitlePopup. It counts the active items in the grid and expects 2, and expects the first item highlighted with its end date shown. Tapping the second item should switch the date, and useBtn should send MsgRequestUseTitle with title_id 3. The checks use EndsWith on "2030-01-02" and "2031-03-04" so that any label prefix doesn't matter. The timestamps probably sit away from midnight so the date survives local time zone offsets, but that is worth confirming. The popup has to be closed through its close button before the rest of the test opens WndTitle.

In the role window test I add a level sync of 60 through the Sync helper on "player.level". The test now waits on level rather than combat, and asserts combat 1234 directly afterwards. This assumes the earlier fight-value update has already landed by the time level is seen, which probably holds because the updates are handled in order. I still need to confirm that.

The role window assertions then gain "Lv.60" on left/Role/levelText and "0/0" on the exp text. The "0/0" is probably what the test data yields for that level, with no exp synced. I'll check that it reflects real behaviour and is not a missing refresh.

What the tests should pin down:
- the visible counts in the bag cells
- the sell entry's presence in the tip
- the confirmed sale sending the whole stack, and the cell emptying
- the popup listing only the titles got, with per-title end dates
- the wear request carrying the picked title
- the level and exp labels